The stationary machine factory has no units page. The page should show the same motion and reference-motion adapters as the unit footer on the machine parameter page, in speed-and-positions view. It must be cleaned up together with the factory so it does not outlive the adapters it uses.

Right now the factory builds the machine parameter page with a MachineParameterFooter. It owns two motion adapters, _motion and _referenceMotion. Its Dispose override calls base.Dispose() and then disposes the reference adapter and then the main one. There is no view model for a standalone units page. I'll create a UnitVM in the constructor from the same two adapters, using UnitViewMode.SpeedAndPositions and false for the last flag. Reusing the existing adapters, not creating new ones, keeps the units page and the footer showing the same state.

The factory owns the page, so Dispose has to release it. The order matters: the view model probably subscribes to the adapters, so it must be disposed before they are. I'll put _unitsVM.Dispose() right after base.Dispose() and before the two adapter disposals, and update the doc comment to say so. I should check how the base class exposes pages, so the new view model is actually surfaced. A test should build the factory, check that the units page uses the shared adapters, and confirm that Dispose releases the view model before the adapters.